Several async methods in the video call service put an awaited result into a local variable and then copy it straight into a field or return it. The same pattern appears in a few UI view models. This adds noise and hides where the cached state is set. Clean it up so the code reads directly, with no change in behavior, in particular to caching and cancellation.

In the video call service, GetHcpDetailsAsync builds a local hcpDetails from the null-coalescing cache expression and then returns it. The voip configuration step awaits GetVoipConfigurationAsync into a local before storing it in _voipConfiguration. The preparation path does the same with _hcpDetails. Each local is used once and adds nothing. I want to assign the awaited value straight to the field, or return the coalescing expression directly. The goal is readability. Nothing else is wrong here.

What I must keep is ordering. The comments say the field is set before callCancellationToken.ThrowIfCancellationRequested(), so a cancelled run still caches the voip configuration and HCP details for PrepareJoinCallArguments and later attempts. Assigning directly from the await keeps that order. An exception from the backend still leaves the field untouched, as before. I also keep ConfigureAwait(false) and the log calls where they are. I'm tidying the same pattern in the drawer item, the main drawer view model and the digital assistant gains handlers. There, the PhysicalGains and GainLimitOffsets setters must still get a whole new collection so change notification fires. No new tests should be needed. Existing tests that check the cached values survive cancellation, and that the details are fetched only once, should pass unchanged.